In the add-position dialog, pressing Sure marks the result as accepted even when the input is rejected and nothing is saved, so whoever opened the dialog treats a failed attempt as a saved one. A denominator that is not a number also throws instead of showing a message. A rejected entry should leave the dialog open and report nothing as saved, and bad denominators should get the usual warning.

BtnSure_Click sets isOk = true as its first statement, before any check. So after any press of Sure, isOk reads true, even when the empty-name check or the ratio checks show a message and return without writing the XML. The caller probably uses isOk to decide whether to refresh its list, which gives a false success. The fix is to set isOk only in the branch that calls xmldoc.Save, just before Close(). The flag then means "an entry was written", as the existing comment there already says of the close. I won't set isOk false in each rejecting branch. Moving the assignment keeps every failure path untouched, though I still need to confirm isOk starts out false.

The zero-denominator test uses double.Parse(txtBig.Text). Empty text is caught by the branch before it, but text like "abc" throws and never reaches a message. I'll switch to Tools.StrToDouble from ToolsLibrary.util and treat text that is not a number as zero, so it gets the existing "不能为零" warning. That reuses a helper the project already has and avoids a separate branch with a new message. I need to check that StrToDouble really returns 0 on bad input. A test should confirm three things: a rejected entry leaves isOk false and the dialog open; a non-numeric denominator shows the zero warning without an exception; and a valid entry saves and sets isOk true.